The pre-play hint ("Lets get familiar with what we have!") never counts as finished. After it has led a new player into the first mission, every later launch still routes Play through the tutorial. Once the player has gone into level one from the hint, Play should open the normal level menu.

This manager reads the PRE_PLAY_TUTORIAL pref through IsPrePlayTutorialDone, and Start uses that to decide what to do with beforePlayTutorial. Nothing here ever writes the pref as 1, so the check stays false and the hint keeps returning. The natural moment to mark it done is when the player actually presses through into level one. I'll subscribe to MainMenu.OnLevel1Pressed in OnEnable and unsubscribe in OnDisable, so a destroyed or disabled manager isn't left hooked to a static event. The handler just sets the pref to 1. I still need to confirm that MainMenu raises OnLevel1Pressed on that level-one press.

I'm choosing not to set the flag when the hint first appears. A player who quits before reaching the mission should see the hint again.

The test should cover the full sequence. On first play, the hint text appears. A second press moves the menu to START2, and SwitchScreenScript.Target becomes "LevelScene1". After restarting with prefs kept, two Play presses should land on LEVELSMAIN.